The masked CPF field's validation misbehaves. Blanks left in unfilled mask positions are counted as part of the number, so the length check is wrong for partial or empty input. An error shown earlier also persists after the field is left empty when it is optional. Validation should count only typed digits, and it should clear a stale error whenever there is nothing to report.

Today the validation takes this.Text, removes "." and "-", trims, and compares the length to 11. The mask probably fills positions the user has not typed with spaces. Trim only removes leading and trailing blanks, so any blanks left in the middle survive and inflate the count. A partly typed CPF can then look like a different length than it really is. It can even reach 11 without being complete. An empty field does reach length 0, though, because Trim removes the blanks when nothing else is left. I am also stripping every space, not just narrowing Trim's job, because blanks can sit anywhere within the mask. When the length is not 11, the code handles the empty-and-Obrigatorio case and the invalid case. Otherwise it falls through without touching ErroProvider, so a message from an earlier attempt stays on screen.

I am removing spaces along with the literals. I am also adding an else branch that calls ErroProvider.SetError(this, "") so that the remaining path inside the length-mismatch block clears the message. The CNPJ control has the same pattern and gets the same treatment. A test should check several things. A partly filled mask is reported as "CPF Inválido." An empty optional field ends with no error, even after a previous failure. An empty required field still reports its error.